The header bar code (transport buttons, volume slider and popup, the now-playing info panel, the search box) hard-codes its colours and dimensions as raw hex values and pixel numbers: the gray shades, the green highlight, the text colour, the 72-pixel height, the 40-pixel buttons, the 980-pixel reference width and so on. The same values are repeated many times in the file, so a theme tweak means hunting down every literal, and they can drift out of step with the rest of the UI. The header should take these from the project's shared colour and size definitions, with no visible change.

Right now the header builds every control with inline literals. 0x6E6E6EFF is repeated for the three button renderers, both sliders' foreground, the title and artist labels, and again when the play/pause renderer is swapped in TogglePlayButton and in the paused-state update. 0xDFDFDFFF is used for slider backgrounds and the info panel, 0xCFCFCFFF for the panel, 0x79BC49FF for the slider highlight, and 0x333333FF for the progress bar, the search icon, the close icon and the bold song title. Layout adds its own numbers: a 40-pixel button size, 376 for the base info panel width, 980 as the width all the stretch terms subtract, and 120 for the volume slider, while the constructor sets 72 for the info panel height and a separate method sets 4 for the progress bar.

The problem is duplication, not behaviour. Because each occurrence is typed independently, changing the dark gray means finding every copy, and missing one leaves, say, the pause icon a different shade from the play icon it replaces. The 980 in Layout is effectively the window's minimum width, and if that minimum changes elsewhere the stretch arithmetic here silently stops matching it.

The project probably already has shared Colors and Sizes definitions used by other views. I'll map each literal onto the matching named value: GrayNormal for the panel, GrayDark for icons, labels and slider foregrounds, GrayLight for slider and info-panel backgrounds, ColorfulBackground for the highlight, Text for the dark text colour. On the size side, HeaderHeight, HeaderButtonSize, HeaderInfoWidth, WindowMinimumWidth, VolumeSliderSize and ProgressBarHeight. I still need to check that each named value really equals the literal it replaces. If GrayDark or HeaderHeight differs, this stops being a pure refactor and the header changes appearance. That is also why I'm reusing existing names instead of introducing file-local constants: a private constant would remove the repetition here but still leave the header disconnected from the rest of the theme.

Some small numbers stay literal on purpose: the 24/64/128 button offsets, the 4-pixel play offset when not paused, the 8- and 12-pixel margins, the 24-pixel toggle size, and the /3, /32 and /8 stretch divisors. They are local layout details with no obvious shared meaning, and forcing names onto them would add noise. The 72 for the info panel height becomes HeaderHeight, which only works if it matches the header's own height. That needs confirming, because infoPanel.Top is 0 and the shuffle and repeat toggles are placed relative to its top and bottom.

The edge cases that matter are the ones where a substitution could change output. Panel.Width minus WindowMinimumWidth goes negative if the window can be narrower than that value, so it needs to be exactly the 980 used today, or the info panel and slider widths shift. The title colour switches between GrayDark for the idle "Altatia" text and Text for a playing song, so those two must stay distinct. The volume popup copies Panel.BackgroundColor, so it follows GrayNormal automatically and needs no separate edit.

No other code needs to change as long as the shared definitions already carry these members with matching values. A test should pin down that, at the minimum window width and at a wider width, the button positions, info panel width and left edge, volume slider width and search box width are the same as before. It should also check that the panel, slider, label and progress colours equal the old hex values in both the idle and playing states, and after toggling pause.